Every call to SBTabControl.SetActiveTab has to spell out whether onActived should fire, even though firing it, as a click would, is the usual case. The boolean also has an unclear name. Callers should be able to omit it and get notified by default, while still being able to opt out.

Right now SetActiveTab(int index, bool isNotify) runs Init, stores the index in mActivedTabIndex and updates the tabs. Then it calls onActived(index) only when isNotify is true and a delegate is set. Because the flag has no default, every caller must pass it. The name isNotify also doesn't say clearly that it is about invoking the onActived event. I'll rename it to invokeEvent and give it a default of true, so the one-argument call behaves like a click. I'm choosing a default parameter over a second overload because it keeps a single entry point and existing two-argument calls still compile. I'll update the summary comments on onActived and SetActiveTab to match.

One edge case: the null check on onActived stays, so omitting the argument with no listener is harmless. I still need to check whether any caller passes the flag by the named argument isNotify, since the rename would break that. A test should pin down that SetActiveTab(i) fires onActived with i, and that SetActiveTab(i, false) doesn't fire it.